The capillary column dimension dialog still binds its text boxes to the GC7890-local QuantityProvider and the old GC7890 UnitsTypes values: CapTemperature, Length and SmallLength. The other column dialogs, including the calibration and trim dialogs and the pressure/temperature/hold-up dialog, are moving to the shared UI unit handling. This one should move with them so that every column form converts and displays units the same way. The maximum temperature, length, diameter and film thickness fields should behave the same as before. Their min/max limits should not change, and their units should come from the shared definitions.

The designer code builds a qtyProvider of type Agilent.Analytical.GC7890.QuantityProvider. It registers four text boxes on it. tbMaxTemperature uses CapTemperature with a range of 0 to 400. tbLength uses Length with a range of 0 to 1000. tbDiameter and tbFilmThickness both use SmallLength with a range of 0 to 0.01. The sibling forms are switching to Agilent.Analytical.UIShared.QuantityProvider and UIShared.UnitsTypes. If this form stays on the GC7890 provider, it keeps a second unit system alive for one dialog, and unit preferences could differ between dialogs that show the same column.

I am changing the field declaration to the UIShared QuantityProvider and remapping each units type to its shared equivalent. I am following the mapping the other forms use: CapTemperature becomes Temperature, Length becomes LongLengths, and SmallLength becomes ShortLengths. The form already writes the types fully qualified, so I keep that style and do not add a using directive. That also avoids ambiguity while both namespaces may still be imported elsewhere.

The closest alternative is to keep the GC7890 provider and alias its enum, but that would leave this dialog out of step with the others. Going fully to UIShared is simpler.

The min/max values stay exactly as they are. I need to check that the UIShared provider reads them in the same base units (metres for length and diameter, presumably degrees for temperature). The shared Temperature type replaces a capillary-specific one, so I should check that the 400 cap is still enforced by SetMaximumValue and not only implied by the old type. The constructor line that instantiates qtyProvider in InitializeComponent has to match the new field type. If it is not already updated, the code will not compile, so I need to look at it.

A test should open the dialog and check four things. Length is displayed in the long-length unit and diameter and film thickness in the short-length unit. Entering values above the 1000, 0.01 and 400 limits is rejected. Values round-trip unchanged into the column configuration.